In the app, pressing the hardware or shell back key while the web view is on an inner page should go back in the web view's history instead of leaving the app. The toolbar back icon should show a back arrow away from the home address and be blank at it.

Only a test file changes here, so I'm pinning down back-navigation behaviour that the app code is expected to provide. The existing test checks that the label hides and the web view shows. The new test starts `Phone.Start()`, finds `webView`, and simulates navigation by calling `SendNavigated` with `App.Url + "about"`. At that point the page's `Shell.GetBackButtonBehavior(page).IconOverride` should be a `FileImageSource` with file "back.png". With `CanGoBack` true, `shell.SendBackButtonPressed()` should return true and raise `GoBackRequested` on the web view.

After a Back navigation to `App.Url`, the icon should switch to "null.png". With `CanGoBack` false, the back press should return false so the system handles it. I'm driving `CanGoBack` through `IWebViewController`, not through real history, because the test has no real browser engine behind it. Whether the app keys off `CanGoBack` or compares the URL against `App.Url` still needs a look. The test changes both before each back press, so either choice is covered for the back key, but the icon is checked before `CanGoBack` changes, so the icon has to follow the URL.